Several UI panels subscribe to and unsubscribe from local dispatcher messages using bare numeric IDs such as 100121. The numbers say nothing about which event is meant, and nothing ties them to the place where the event is sent. So a typo or a renumbering would quietly break red-point refreshes. Subscriptions should refer to these events by their named message types, so the intent is readable and stays consistent across the codebase.

In this panel, `RaiseDragonPanelView` registers `OnUpdateRedPointTip` on `AllaNor.MsgDispatch` with the literal 100121 and later removes it with the same literal. Its other listeners already use named keys from `RaiseDragonViewData`. The literal probably stands for the red-point refresh message. I will swap it for `LocalMsgType.FRESH_RED_POINT` in both the add and the remove call. That way the pair can never drift apart, and readers can see this is the red-point event. It only works if that constant's value really is 100121, so I still need to check the definition before relying on it. Otherwise this panel would stop refreshing red points with no error.

The same literal, along with others such as 100151, 100226 and 100202, is used in other panels: the base and wash dragon panels, `MenuInfo`, the pet, match and boss panels. Those should move to the named constants too, so no stray numbers are left behind. Callers in `MenuInfo` build a new `Action<object>` when removing a listener. I am not changing how delegates are matched, only the key. A test should confirm that sending the red-point message still reaches `OnUpdateRedPointTip`, and that removing the listener stops further calls.